The parameter form's context-menu handler still refers to the extended combo as BRIMERAComboBox.ComboBoxEx. The project is moving its custom controls to the CLP control set. The form needs to work with the combos it actually contains, so that "Configurar Lista" and the other menu items still find the entity table and reload the list.

In CfgParametro_F_General, the menu handler takes the ContextMenuStrip's SourceControl and casts it to BRIMERAComboBox.ComboBoxEx. It reads CbBuscarEntidad and builds the column names "id" and "des" plus that entity name, plus a SELECT on the table. It also keeps the combo in arg3 so it can be refilled later. The project is switching to CLPComboBox.ComboBoxEx, which still exposes CbBuscarEntidad, and CLP text and check boxes replace their BRIMERA versions. A combo on the form that is now the CLP type would make the BRIMERA cast throw, and the user would only see the error in the message box.

The fix is a straight type rename in three places: the arg3 declaration and both casts. The string building and the Select Case on the clicked item stay as they are. I am not changing the cast to DirectCast or TryCast. The current behaviour, where a menu opened on another control lands in the message box, is already documented in the comment. I should also check that the form's designer file and any other forms no longer refer to BRIMERA types. A manual check should open the menu on a CLP combo and confirm the table editor opens and the list reloads.